The coupon consume recovery code does not build consistently. It mixes up the recovery status and operation type member names, and the binding step that sets a target pending order never matches a record waiting for completion. Consumed coupons need to attach to the right pending order.

In this file, the loop over NormalizeBatchUids loads each record through repository.GetByBatchUid and skips any record whose Status is not CouponConsumeRecoveryStatus.Consumed. The status the repository writes when marking a consume is CouponConsumeRecoveryStatus.ConsumedPendingCompletion, and GetUnfinished filters on Consuming and ConsumedPendingCompletion. That suggests Consumed either no longer exists on the enum or is not what gets stored. So no record reaches the code that sets detail.TargetPendingOrderUid. The fix is to compare against ConsumedPendingCompletion so this path agrees with what the repository persists.

The same renaming runs through the other files. The recovery service checks ConsumedPendingCompletion for the unknown-platform-state guard and uses RefundingRetry in place of RefundRetrying. The repository switches from CouponRecoveryStatus to CouponConsumeRecoveryStatus. Records already in Consuming, or with a null lookup, should still be skipped. A test should mark a batch consumed, bind it to a pending order, and assert that TargetPendingOrderUid is saved in the detail.